The market-services lookup helpers for Common_Data and country_Master no longer line up with how the rest of the service now picks its databases. They still ask for the old MarketData accessor and carry a set of using directives the file does not need. Other classes in the service now pick databases by purpose: common, definition, rates or collateral. These lookups should open the common database, where those reference tables belong, so the project builds cleanly. It matters because a lookup aimed at the wrong database finds no table and quietly returns an empty result.

Each lookup method in this class follows the same pattern. If oConn is null, it asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor via GetAccessor(DBN.MarketData). It then checks oConn.IsTableExists for "Common_Data" or "country_Master" before building SQL in a StringBuilder. When the table is missing, the method hands back an empty DataTable with no columns instead of throwing. That fallback is why a wrong database choice is dangerous here: nothing fails, the dropdowns just come back empty.

Across the service, database selection is moving away from the old loose names. Other classes used names such as Market, System, RATES, CACHE and DBN_DEFDB, and they now select by purpose with DefinitionDBName, CommonDBName, RatesDBName and CollateralDBName. MarketData is one of the old names, so it probably no longer resolves against the reworked DBN. The tables this class reads are shared reference data, not per-market data. The rates helper already qualifies FX_RateSet_Master with PELRORIO_DBN.Instance().CommonDBName, and its own Common_Data-style lookups are moving to CommonDBName as well. So CommonDBName is the right target for every accessor request in this file. DefinitionDBName is the other plausible choice, since the calendar code uses it, but definitions are a different concern from Common_Data and country_Master. I'll change all five GetAccessor calls the same way so that no method is left reading from a different database than its siblings.

The using block also includes namespaces this file doesn't use: Core.DataTypes, SQLStatement, the DataContracts Core namespaces, NDFramework.Services, and the ORS and MarketData output types. I'll drop them and keep System.Data, System.Text, SqlClient, Core, Core.DB, INTMap and Linq. Some of them probably point at namespaces that are being reorganised too, so leaving them risks compile errors unrelated to the lookups. The on-demand accessor behaviour stays as it is: one method clears oConn in its finally block, and the existing comments describe that. I'm not touching the SQL text, including the ORDER BY 1 that sorts on Data_Value. I still need to check that the other classes in the namespace compile against the new DBN names, and that OnErrorAction.RollBack is spelled consistently wherever transactions begin or commit.

A test should pin down the useful behaviour, not just that the build passes. On a configured environment, each lookup should return rows from Common_Data or country_Master with the expected columns. In particular it should not return the empty no-column table, because that would mean IsTableExists failed against the chosen database. A second check should confirm that calling two lookups in sequence on the same instance still works after the first one has cleared or reused oConn.